When logging in before rendering a page, the login form variables are currently sent as HTTP request headers instead of as posted form values. Login pages expect a form post, so authentication fails. The credentials should be submitted as real form fields.

CreateLoginDocument builds an HtmlToPdfDocument that loads only the login form URL. For each entry in login.LoginFormPostVariables it writes the key and value into os.LoadSettings.CustomHeaders, and the doc comment even says the variables go out as request headers rather than posted values. A normal login form reads its fields from the request body, so the server never sees the username or password and the login silently does nothing. That is the cause of the problem.

The load settings already have a PostItems collection, so I add a PostItem per variable with IsFile set to false and Name and Value copied from the pair. This uses the existing post mechanism rather than encoding a body myself. I also correct the doc comment. Duplicate keys are probably a non-issue, though they now append instead of overwriting. A test should check that each login variable ends up as a non-file post item and no longer as a custom header.